When an ingredient is deselected in the selection grid and shifting is on, later selected ingredients move down to fill the gap. The card icons that mark which ingredient slots they fill do not follow the move. Their markers end up pointing at the wrong slot or at an empty one. The indicators should follow the ingredients to their new positions.

In the deselect path, when `isShiftItems` is set, the code copies `selectedIds[i]` and `selectedIngredients[i]` into `firstDeselectIndex`. It then clears slot `i` to -1 and null. Each grid option is probably a `GridViewDataCardIcon`, and its `addOn.ingredientIndices` still records the old index `i`. So after the shift, the icon is tied to a slot that is now empty. The fix is to remap that index in the same place the arrays are shifted. I loop over `gridPrefab.GetAvailableItems()`, and for any icon whose `ingredientIndices` contains `i`, I replace it with `firstDeselectIndex`. Doing it right here keeps the ids, the ingredients and the icon indices in step. Rebuilding them afterwards would need extra state.

The cast to `GridViewDataCardIcon` assumes every available item has that type, which I still need to confirm. The list type also matters. If it is a list, `Remove` drops only the first match and `Add` puts the new index at the end, so order changes, and I should check whether anything depends on that order. A test should deselect a middle ingredient with shifting on. It should then check that the icon which held the later ingredient now lists the earlier index and no longer lists the old one.